Across the GUI layer, the unqualified name `EventArgs` is ambiguous or likely to become so. Probably a type named `EventArgs` is being introduced in, or becomes visible from, one of the project's own namespaces. The forms, controls, event-args classes and event raisers need to keep binding to the framework's `System.EventArgs` so that the code builds and handlers keep their current signatures.

In this menu form, the handlers `MenuForm_Deactivate`, `OnForm_MoveOrResize`, `tbLookup_EditValueChanged` and `lbLookupItems_Click`, and the override `OnVisibleChanged`, all declare their parameter as the bare `EventArgs`. The same pattern runs through the rest of the GUI code: overrides such as `OnActivated`, `OnLoad`, `OnResize` and `OnTick`, classes deriving from `EventArgs`, and calls passing `EventArgs.Empty`. Inside `jalsaRen.Core.GUI.*`, name lookup checks the enclosing namespaces before using directives. That means a type called `EventArgs` in the project's own namespaces, or a second import bringing one in, would be picked up instead of the framework type. The handlers would then stop matching the `EventHandler` delegate, and the overrides would no longer match their base signatures.

I fully qualify each use as `System.EventArgs`. I prefer this to adding a using alias in every file, because an alias inside the namespace block is easy to misplace and has to be kept in every file anyway. Renaming the other type is outside what I control here. The change must be mechanical, with no change in behaviour. The check is that the solution compiles, and that designer-wired handlers and overrides still resolve, including in files not yet touched.